AI cars steer erratically when their GameObject is not at the top of the scene hierarchy, for example when spawned under a "Vehicles" container or a pooling parent. In that setup the obstacle sensors detect the car's own body, wheels or other child colliders as obstacles. The car then swerves, or its sensor flags stay on while the road ahead is clear. The sensors should ignore every collider that belongs to the car itself, wherever the car sits in the hierarchy. They must still react to walls, other vehicles and everything else in the obstacle layers.

The six sensor raycasts in AIVehicleController all use the same pattern. Each one casts from sensorStartPos at a fixed angle around transform.up, at 25, -25, 7, -7, 90 and -90 degrees, against obstacleLayers. A hit is accepted only if the collider is not a trigger and hit.transform.root != transform. The root comparison is meant to throw away hits on the car's own colliders. When a hit is accepted, the sensor sets its input from a Lerp on hit.distance divided by the ray length and marks itself active. Otherwise it clears its active flag.

The root check only works if the controller's transform is the scene root. Once the car is parented under something else, such as a spawn container, a pool or a track section, hit.transform.root on one of its own colliders is that outer parent, not transform. The inequality is then true, and the car treats its own body as an obstacle. Any collider of the car's that falls inside a ray's length becomes a permanent near hit. The side rays are short and point straight out to the sides, so a wide body or a wheel collider is a likely source. The car steers away from itself, or the flags never clear.

What I actually want to ask is whether the hit object is this car or part of it. Transform.IsChildOf(transform) answers exactly that. It is true for transform itself and for any descendant at any depth, and it does not depend on anything above the car. I considered comparing hit.transform with transform directly, but that misses child colliders. I also considered walking up to a component such as GetComponentInParent<AIVehicleController>() and comparing it with this. That works too, but it is a component lookup on every ray every frame, and it would also hide a nested controller in odd setups. A layer-based exclusion would need scene and layer-mask changes outside this script. IsChildOf is cheap and keeps the existing shape of each condition.

Edge cases. When the car is the root, both checks agree on its own colliders, so current scenes behave the same. Other cars are never descendants of this transform, so they are still detected, even when they share the same container parent. Trigger colliders are still excluded, since that clause does not change. One subtlety is that hit.transform reports the Rigidbody's transform when the collider has an attached body. If that Rigidbody sat on an ancestor above the controller's GameObject, IsChildOf would fail. I expect the Rigidbody to be on the same object or below it, but that probably deserves a look at the prefabs. The steering math, the Debug.DrawRay calls and the ray lengths all stay the same.

All six raycasts need the same replacement. If I change only some, one sensor will keep firing on the car itself and the symptom will just move to that side. Other scripts probably filter self-hits with the same root comparison, for example a player or avoidance helper or a respawn check. Those need a search and likely the same fix so the behaviour stays consistent.

A test should place an AI car under an empty parent GameObject, with one of its own colliders inside the side ray length and nothing else nearby. After a physics step, all six sensor flags should be false and the steering inputs zero. A second case should put another vehicle under the same parent in front of the car and check that the tight sensors become active. A third case should run the original root-level setup and confirm nothing changed there. Placing a trigger collider in range should still leave the sensors inactive.